Under Mono, once a day in the year calendar has been selected, double-clicking it stops working. Selected days still need to stand out clearly from the others. The tests that check selected days should check for a marker that works on Mono as well.

Today ActualizeColoredDate marks a selected day label in two ways. It sets its BorderStyle to FixedSingle, where unselected days get None, and it gives it SelectedDayFont, which is bold. Under Mono, changing a label's BorderStyle recreates the label's window, so the label loses its double-click. I will stop touching BorderStyle and keep the font as the only marker. To make up for the missing frame, SelectedDayFont becomes bold and underlined. A comment in the code will explain why there is no border, so nobody adds it back later.

The tests currently assert on BorderStyle, both in the calendar tests and in this undo test. They should assert on Font.Bold instead: true for a selected day such as 6 June, false for an unselected one such as 9 June. The BackColor check on 3 June stays as it is. This pins selection display to the font, and the border is left alone entirely.